When a biped lands after a jump or fall, the landing sound replays on every frame it stays in the exit-air state, so it is heard as a stutter or drone. It should play exactly once per landing, on the first frame the character touches ground.

Right now ExitAir calls ApplyFall while IsTouchingTheGround is false. In the else branch it calls twSoundManager.PlaySoundLand. ExitAir is the StateMethod, so it probably runs every frame until the landing animation hands control back. Every grounded frame in that window therefore retriggers the sound. I'll add a per-landing latch, bLandSoundPlayed. It is reset to false at the same point where StateMethod switches to ExitAir, right after the landing animation crossfade starts. ExitAir plays the sound only while the latch is false, then sets it.

I reset the latch on entry to the state, not on leaving the ground. That way each new landing gets exactly one sound, even if the character bounces back into the air briefly during ExitAir. ApplyFall still runs on airborne frames, and bHaveToStop is still cleared as before. Other transitions into ExitAir, if any exist, would also need the reset; that needs a look. A test should check one PlaySoundLand call per landing over several frames, and a second call after a later jump.